Access level for a data set is computed by pairing each parameter with the access entry at the same position. When the access list's order differs from the parameters, or several same-named parameters share one entry, the wrong entry applies or the lookup fails. Matching should be by parameter name.

Today GetAccessLevel walks dataSet.Parameters by index and takes parameterAccessList[i] as the entry for each parameter. The doc comment says this only works if both lists are kept in the same order. But UpdateModel keeps one access entry per parameter name, so same-named parameters share an entry. When there are duplicate names, the access list is probably shorter than the parameter list. Then either the wrong entry is paired with a parameter, or indexing runs past the end. The position is the wrong key.

So I'll keep the loop over the parameters and look up each entry by param.Name instead of by i. The doc comment should say that matching is by name and that same-named parameters share one entry. The no-parameters case still returns Full. One thing still needs a look: what the name lookup returns when no entry exists, because calling pa.GetAccessLevel on a missing entry would fail. Tests should cover three cases: an access list in a different order from the parameters, two parameters with the same name using a single entry, and a data set with no parameters returning Full.